The designer's text editor decides right-to-left mode by checking whether the selected component implements the old `IRTL` interface and reading its `RTL` flag. Components now describe their editable text through a different interface. Text editing should keep picking up each component's right-to-left setting from that interface.

When a property marked for the text editor is selected, this code takes `pt.Instances[0]` and casts it to `IRTL` with `as`. If the cast works, it passes `rtl.RTL` into `VDesigner.TextEditor.SelectText`. Otherwise it passes false. The right-to-left flag is moving to `IEditableText` as `RightToLeft`, probably as part of removing or replacing `IRTL`. Once that happens, this cast would quietly fail, and every component would open the editor left-to-right. So the lookup has to move to the new interface.

I keep the same null-checked `as` cast and the false fallback. Instances that don't implement the interface then still get left-to-right, with no exception. The font lookup through `ITextEditorFontProvider` stays as it is. I still need to check that components which used to implement `IRTL` now implement `IEditableText`, and look for other `IRTL` uses elsewhere. A test should pin down that a component with `RightToLeft` true opens the editor in RTL mode, and that a component without the interface defaults to false.